In CookieStateManager, the private constant that holds the cookie name template is called prixCookieName. The name is a misspelling, and it says nothing about what the value is. Give it a clear name so that readers can follow how cookie names get their "COOKIE_" prefix. Cookie names and behaviour must stay exactly the same.

Right now CookieStateManager keeps the template "COOKIE_{0}" in a private const named prixCookieName. SetCookieValue formats the caller's name with it before it writes to Response.Cookies. GetCookieValue formats the name the same way before it looks it up in cookieContext. "prix" seems to be a garbled form of "prefix", and even "prefix" would not be quite accurate, because the value is a format string with a placeholder and not a bare prefix. So I'll call it cookieNameFormat, which describes how it is used in both string.Format calls.

The constant is private. The only places that use it are the two Format calls, and both need updating. The literal value stays the same, so the stored names do not change. For example, "SwitchFlag" is still written and read as "COOKIE_SwitchFlag", and existing browser cookies keep working. The nearby comment already describes the result correctly and can stay as it is. This is a pure rename, so a compile is the main check. If there is a test, it should confirm that a value set with SetCookieValue is stored under "COOKIE_" plus the given name.